When the device-info descriptors are parsed from a WFD sub-element, the parser keeps reading until the end of the whole IE byte array. It then picks up bytes that belong to later sub-elements as bogus descriptors. Parsing should stop at the sub-element's own length so that only real descriptors are collected.

Today the parser clears descriptorSet and checks that displayIEs is long enough to hold start+1 bytes. It reads a length byte and then loops while start+iter fits within displayIEs.Length, building a DCWFDDeviceInfoDescriptor each time. The next length byte is read only if one more byte fits in the array. Because every bound is the whole array, any sub-element that follows is read as more descriptors. The method already receives len, so the right limit is start+len, computed before start moves. That is simpler than scanning ahead for the next sub-element ID.

I'll compute end = start + len up front and use it in all three places: the guard becomes end < start+1, which rejects len of zero, plus the loop condition and the next-length check. The comments need to say "this sub-element" instead of "the array". One thing still needs a look: len itself is not checked against displayIEs.Length, so a len that runs past the array could still cause an out-of-range read. Tests should cover a buffer with a second sub-element after the descriptors, an empty sub-element, and a trailing length byte that doesn't fit.